The retro image effects component no longer compiles because it still names the per-player settings by an old type name that `PlayerSettingManager.Instance.Player(...)` does not return. The Spectrum, C64 and CRT effect switches need to build again. They should keep following the player's chosen graphics mode.

The three properties `spectrumModeOn`, the C64 check and `crtEffectOn` each fetch the current player through `PlayerSettingManager.Instance.Player(GameGlobals.PlayerNumber)`. They store the result in a local typed as `PlayerGraphicSettings` and then compare its `GraphicsMode` against `GameGlobals.GraphicsMode`. The player settings type now lives in the `HyperSentinel` namespace as `PlayerSettings`, which is the type the new medal tests get back from that same call. So the declared local type no longer matches, and the build breaks here.

I will declare the locals as `HyperSentinel.PlayerSettings`. I am writing the namespace in full rather than adding a using, so nothing else in this file changes how it resolves. Switching to `var` would also work, but the explicit type keeps the intent readable. The comparisons and the public shape of the properties stay the same.

Elsewhere, the volume enums are moving to `GameGlobals.VolumeLevel.Off_0`, and other files need similar renames. The new graphics-stepping test covers the Standard, CRT and C64 mode values. For this file, a successful build is the main check.